The test helper that opens the Home scene only logs in, loads the scene and runs a few frames. Tests cannot reach the real home screen in a usable state: master data isn't loaded, the Home page may not be up yet, and on a fresh day popups such as the login bonus, monthly reward, banner splash or news notification cover the screen and swallow input. Home-scene tests need to start from a settled Home page with those popups cleared. Tests also need a way to press the device's back key.

Right now Home(tutorial) calls Login, loads "Home" through SceneManager and runs three frames, then returns. Nothing loads the master data first, so pages that read it probably start half-initialized. Nothing waits for PageUICanvas/PageUI/HomePage to exist, and the day's popups stack up as dialogs under DialogUICanvas/PageUI. A test tapping the footer or reading header text would race those dialogs. The notification popup also fetches from a host the test server has to answer for. So the environment setup gains a GAME_HOST_MAP entry pointing notifications.example at the server's BaseUrl, and the Player setup does the same.

I will run MasterDataLoadAll before loading the scene. For tutorial 10 and above, unless the caller opts out with closePopups, I wait for HomePage. Then I loop: while any known popup dialog is present and the UI is neither changing nor guarding, within a 3-second window, press back. Using the back key rather than tapping each popup's close button keeps one path for every popup kind. A fixed list of dialog names is simpler than guessing which dialogs are "popups". The loop ends when no listed popup shows up within the window. I finish by waiting for the UI to settle. Below level 10 the tutorial flow owns the screen, so I return early. A public Back() waits for input to be accepted, presses Escape and runs two frames, so other tests can use it.

A test should check that after Home() the Home page shows its data: BGM, present count and rank. It should also check that footer navigation and the back key move between the menu pages.